The merchant stock code names its second healing potion variable bestitemlevelminustwo, but the potion it fetches is one level below the best potion, not two. The misleading name invites wrong edits. The variable name should match the level it actually holds.

Right now the code picks the best healing potion using Math.Min of maxItemLevel_ and characterLevel. It then asks ItemGenerator.GetHealingPotion for bestitem.ItemLevel - 1 and adds that potion to the inventory only if it is not null. The comment already says "one level below", so the code and the comment agree. Only the name bestitemlevelminustwo is wrong. Someone reading the name could "fix" the arithmetic to - 2 and change which potions the merchant stocks. I'm renaming the variable to bestitemlevelminusone and not touching the expression, because the level offset is what the comment intends.

This is a local rename inside one method, so I only need to update the declaration, the null check and the AddItem call. Behaviour stays the same, including skipping the potion when none exists at that level. The same pass also fixes other unclear local names, nhcs and mfBonus. No new test is needed; the existing build covers it.